When itinerary XML contains non-ASCII characters, such as accented city or hotel names, they are turned into question marks before the XML is loaded into the Itinerary or Itineraries datasets. The stored data is then wrong. There is a second problem. When a city is missing from the Cities table during sync, a new CityId is made and inserted, but the hotel, car rental, meeting, cruise and train city rows in the itinerary keep their old, missing id. Later processing then does not point to the city that was just created. Both should be fixed so synced itineraries keep correct names and city references.

In two places the code builds an XML string and turns it into bytes with System.Text.Encoding.ASCII.GetBytes, then wraps the bytes in a MemoryStream for an Itinerary or Itineraries dataset to read. One is xmlTriptype, which ends in closing Trip and Itinerary tags. The other is totXML, which ends in a closing Itineraries tag. ASCII encoding swaps every character above 127 for '?'. So a city like "Zürich" or a hotel name with an accent quietly becomes garbage before the dataset ever parses it.

For the encoding I am switching both calls to UTF8.GetBytes. A reader that meets an XML stream with no declaration, or with no encoding named in it, assumes UTF-8. So UTF-8 bytes should parse correctly without any other change. I could instead load from a StringReader and skip bytes entirely, which is probably cleaner. But keeping the MemoryStream path keeps the change small and leaves the later code that reads from msStream as it is. One thing I still need to check is how the string is built. If it carries an XML declaration naming some other encoding, UTF-8 bytes would clash with it. Plain ASCII text is byte-for-byte the same in UTF-8, so data that already works is unaffected.

The second problem is in the city-resolution blocks for HotelItem, CarRentItem (from and to), MeetingItem, CruiseItem (from and to) and TrainItem (from and to). When no matching city is found, each block builds cityId as countryCode.ToUpper() + "XX" + CalculateDatabaseKey(cityName). It then inserts a row into Cities with that id. But the new id only lives in a local variable. The child row in the itinerary dataset is never updated. Any later write that reads CityId from that row will store a value that does not match the city just inserted.

The fix is to write cityId back right after computing it. I reach each child table through the matching relation, for example inItinerary.HotelItem.ChildRelations["HotelItem_HotelCity"].ChildTable, and set Rows[i]["CityId"]. I am using the same index i the loop already uses for that table, so the row I update is the one whose cityName and countryCode were just read. I should confirm that in each block i really walks that same child table and not the parent item table. If it walked the parent, the indexes could drift when an item has no city row. I also need to check that the relation names match the ones defined in the typed datasets. A wrong name would throw at runtime, and only on the path where a city is missing. A helper that takes the relation name could cut down the repeated code, but the blocks already repeat the same lookup-and-insert pattern, so one added line in each keeps them consistent.

There are some edge cases. The CityId column must be writable and not read-only or computed. If two rows share a new city, the second lookup should probably find the first insert, since the insert runs right away. I should still check that the lookup queries the database and not a cached list.

Tests should cover two things. First, an itinerary with non-ASCII names comes through the totXML and xmlTriptype paths with those characters intact. Second, for each of the eight city relations, an unknown city leads to a Cities insert and a child row whose CityId equals the generated id, country code upper-cased plus "XX" plus the key.